An instruction doesn't record which instruction file it came from, so nothing identifies it by file. Its pictures also can't be looked up by file name. I want an instruction to carry its source file name and its pictures to be findable by file name, so callers can match them directly.

Right now the instruction class only has a write-only InstructionId setter in that region. Nothing records which file the instruction was read from. Callers that want a particular picture have to scan the collection and compare LocalFilename themselves. I'll add a plain auto-property FileName with get and set, since the file name identifies the instruction. I'll also add a static helper that takes any IEnumerable of Picture and returns a Dictionary keyed by LocalFilename. Making it static on an enumerable, not tied to one collection type, lets it work wherever pictures are held.

Edge cases: a null input should give an empty dictionary, not throw. Duplicate file names should not throw either, so I'll assign by indexer and the last picture wins. A null LocalFilename would still throw as a dictionary key. That needs a look at whether the reader can produce one. Callers that fill instructions from files probably need to set FileName, which also needs a look. Tests should cover the null input, the duplicate case where the last one wins, and a normal lookup.